This report form's grid setup does not line up with the Xceed grid library the project now builds against. The row template's auto-height setting and the report style's row-height-expansion settings use enum values that the library apparently no longer accepts, and the file also carries namespace imports that are not wanted. Other report forms need the same clean-up. The form should compile again. Its rows should keep sizing to their content on screen, and printed header, group and data rows should still not expand, as this form intended before.

In InitializeComponent, dataRowTemplate1.AutoHeightMode is set to Xceed.Grid.AutoHeightMode.Enabled. The report style's ColumnManagerRow, FixedHeaderRow, GroupManagerRow and the style itself all have RowHeightExpansion set to Xceed.Grid.Reporting.RowHeightExpansion.Collapse. The other report forms I am touching use a mix of values (Custom, Automatic, WordWrap, MultiLine, BestFit, AutoFit), so the designer code has drifted. The values the library actually takes are probably AllContent for AutoHeightMode and Enabled or Disabled for RowHeightExpansion. The file also has using directives for Xceed.Grid, Xceed.Grid.Reporting and Xceed.Editors. The designer lines fully qualify the Xceed types, so those lines do not need the imports.

I will map each old value to its intent rather than make every form the same. Elsewhere the expansion values become Enabled. Here the old value was Collapse, which means rows are not meant to expand, so the matching value is Disabled. If I copied Enabled into this form, its printed layout would quietly change. For the auto-height mode I will use AllContent, which I take to be the library's mode for "size to content". Height 22 and VerticalAlignment.Top stay as they are.

Dropping the three using directives is the risky part. Any non-designer code in this class that uses Xceed types by short name, such as column editors or the grid types, will stop compiling. I need to search the file for short-name uses and fully qualify them, or keep whichever import is really needed. The form's designer surface should still load after the edit. A quick check is to build the project, open the form in the designer, and print-preview a report with long cell text. Rows should grow on screen, and printed header and group rows should stay at a fixed height.